Several context-menu commands in the icon dock are broken or missing. "Auto - Square" does not reliably turn a grid cell into a square at the current window width and column count. The F2 shortcut cannot toggle fruit mode on its own. After the column count or List Mode changes, the Columns submenu does not re-check the right entry. The opacity and effects submenus need their checks to match the stored settings. The menu should reflect the saved configuration. Square-cell should also work out a correct icon size, or refuse cleanly in List Mode.

Right now the "Auto - Square" handler calls a helper, ApplyAutoSquareIconSize, and wraps it in a try/catch that logs failures. That helper probably doesn't exist in a usable form. The fruit-mode handler also flips a `fruitMode` value and sets `fruitModeMenuItem.IsChecked` directly, but this partial class declares no `fruitMode` field. The menu-building code elsewhere uses locals like `var columnsMenu`, `var listModeItem` and `var lockIconDockOpenItem`, which shadow the fields. It also calls methods such as UpdateListModeFromGridColumns and UpdateColumnsMenu that I still need to provide. So the fields this file relies on are probably never assigned, and the column-check refresh has nothing behind it. I'll turn those locals into field assignments in the builder and supply the missing helpers here.

For square cells I want a real inversion of the grid layout, not a guess. First I compute the cell width the way the grid does. I start with the window width minus the border on both sides, then subtract the per-cell left and right margins for every column. I divide by columns plus twice the magnification half-extra, which works out to hs/2. If the margins eat everything and the width drops below 1, I fall back to the whole usable width so I never divide a zero or negative. The cell height is top padding plus icon plus middle padding plus one popped text line plus `gridTextExtraPixels` plus bottom padding. Each padding from GetEffectivePadding is a fraction of the icon when it is below 1 and DIPs otherwise. Evaluating it at icon size 0 and at 1 gives me its a + f·icon form without copying its rules. With icon = cellWidth·p, setting the height equal to cellWidth gives p = (cellWidth − fixed) / iconShare / cellWidth.

The edge cases matter. In List Mode (`gridColumns` ≤ 0) there are no cells, so I log and change nothing. If the text sits below the cell, because fruit mode or `gridTextOutsideCell` is on, or the font is 1px or smaller, the text line and the middle padding drop out of the height. The solver returns −1 when cellWidth or iconShare isn't positive. I round to a whole percent and reject anything outside 0..100 with a log message, which also catches the −1 case. Failed config reads for the text flags default to false so a bad key can't break the command. On success I set `iconSizePercentage` and the legacy `iconScalePercentage`, and freeze titlebar interaction briefly. I also defer CleanupCaptures/LoadFolderContents through the Dispatcher so the layout isn't recomputed inside config-change handling.

For F2 I split the toggle out of the click handler and null-check `fruitModeMenuItem`, because the key can fire before the menu exists. The Columns refresh checks the item whose header string equals the stored count and leaves List Mode to its own updater. The title-bar and ripple opacity updaters compare each item's Tag to the stored double within 0.001, because exact float equality would fail. I also pull the effects check-sync out of OnContextMenuOpened into its own method so it can be reused. I add a way to store a token set with known tokens first, in the token map's order and spelling, then any unknown ones. That entry point writes the comma form, while SaveCellAnimationModes still joins with ";". A small diagnostic that logs each top-level submenu's open state, item count and checked headers will help when checks look wrong.

The builder changes go with this. The lock, columns, list-mode, single-click, win-space and presets items become field assignments. Lambdas route through the existing click handlers, and rebuilds call LoadFolderContents.

Tests should check that after square-cell, the computed cell height equals the cell width within one percent of rounding, both with and without text below the cell. List Mode should leave `iconSizePercentage` untouched, and an out-of-range result should be logged, not applied. F2 with no menu built should toggle and save without throwing. The column and opacity checks should match the stored values.